The fear card logic that destroys Explorers and Towns in lands with Towns or Cities uses meaningless local names: list, num, range, list2, item, num2, range2. With these names the counting rules are hard to check against the card text. Those rules are Explorers per Town, Explorers per City, Towns per City, and the caps at the pieces present. This routine should read clearly while behaving exactly as it does now. The same cleanup is going on in other fear cards and spirit powers, so this file should match them.

The routine first collects the candidate lands, which are those holding Explorers and at least one Town or City. If both explorerPerTown and explorerPerCity are null, every Explorer in those lands is queued. Otherwise each land gets a count. It starts as Towns times explorerPerTown, capped at the Explorers present. Cities times explorerPerCity is then added, again capped at the Explorers present. That many Explorers are queued. If townPerCity is set, a second pass covers lands that have both Towns and Cities. There, Cities times townPerCity, capped at the Towns present, gives the number of Towns queued. Everything queued goes into one DestroyPieces action, and that action runs only when the list is non-empty.

Nothing here is broken. The trouble is that the locals carry no meaning. "list" is really the set of pieces to destroy. "num" is the number of Explorers for one land, and "range" is the Explorers taken from that land. "list2", "item", "num2" and "range2" are the same ideas for the Town pass. The comments already talk in these terms, with examples such as min(1,4)=1 followed by min(1+4,4)=4, and the 2-Cities-1-Town case. The code should match that vocabulary.

So I'm renaming only. The names become piecesToDestroy, numberOfExplorers and explorers for the first pass. The Town pass gets landsWithTownsAndCities, land, numberOfTowns and towns. Reusing "land" as the Town-pass loop variable is fine because the earlier foreach's "land" is out of scope by then. I considered going further, for example pulling each per-land count into a helper or switching to a LINQ projection. I'm not doing that. It would change the structure while I'm trying to prove the behavior is untouched, and the other files in this sweep are also pure renames of the same kind.

Because this is only renaming, I have to keep every expression identical. That covers the order of the two Math.Min calls, both caps against land.NumberOfExplorers, and the casts of the nullable ratios to int. The Any() guard before DestroyPieces stays, as do the DoAction flags. The lambda parameters named l don't clash with any new name. Nothing outside this method refers to these locals, so no callers need to change. Comments that only describe behavior can stay as they are, and none of them name the old locals.

Existing tests, if there are any, should pass without edits. If coverage is thin, I'd pin down the cases the comments give. One is level 2 with 1 Town, 2 Cities and 4 Explorers, where all 4 Explorers are destroyed. Another is 2 Cities and 1 Town with townPerCity set, where exactly 1 Town is destroyed. A third is the both-ratios-null case, where all Explorers go. Last, a board with no qualifying lands should raise no DestroyPieces action at all.